Three problems with the shared content lock between image targets. Losing the video target pauses the video, but the other targets stay blocked and no talk can start afterwards. A video target whose media player is missing does not block the other targets while it is tracked. Losing a target while a different target's talk is running disturbs that talk. Each target should release only the lock its own content took.

The tracker handler uses one global flag, Persistent.Instance.dialog, as a lock. OnTrackingLost returns early only when that flag is false, so any target that is lost while some other target's content is running goes on to hide its renderers and colliders and do its teardown. Separately, the video branch of the lost handler pauses the player and ends the video event but never clears the flag, so the lock is never released. In the found path, scMedia.m_bAutoPlay is set outside the block that plays the media. If that block is a guard for a missing player, which seems likely, a missing player would throw before dialog is set, and the target would never take the lock.

I give each target a private holdsDialog field, set from Persistent.Instance.dialog at the end of the found handler. OnTrackingLost then checks and clears that field instead of the global one. I considered tracking the owner target on Persistent, but a per-target field keeps the change local to the handler. I move the m_bAutoPlay assignment inside the guarded block and have the video lost branch set dialog to false. The tests should pin down three things: after the video is lost, a dialogue target can start its talk; a video target with no player still blocks the others; and losing a target that was ignored leaves the running talk in place.